Every wrapper's Decode method reads an array length with `pack.GetShort()` and then casts it to int by hand before sizing the array. The cast adds noise to dozens of nearly identical decode blocks. Tidy these away across all wrappers, including GuildMemberWrap, without changing what any packet decodes to.

In GuildMemberWrap.Decode, `activity`, `getAwardType` and `getAwardCount` are each sized with `(int)pack.GetShort()`, followed by a loop of `GetInt` reads. `GetShort` probably returns a short. A short widens implicitly to int, and C# accepts that as an array-creation size, so the explicit cast does nothing. Dropping it leaves the same element count, the same read order and the same runtime behaviour. A zero count still gives an empty, non-null array. A negative count fails at allocation with or without the cast.

The same pattern repeats in TeamWrap, BossWrap, ShopWrap, PlayerWrap, MailWrap, HeroWrap, GuildWrap and others. I remove it everywhere so the decoders stay uniform, rather than adding a shared helper that would change the shape of every block. Existing round-trip decode tests should pass unchanged. The cases to keep pinned are a zero count giving an empty array and a non-zero count reading exactly that many elements.